On the Shipping Schedule screen, a filter on Ship Date such as "<= '01/05/2025'" drops orders that ship on the 5th itself whenever they carry a time of day. An order set for 2:30 PM that day vanishes while earlier days still show. Planners filter by calendar day, not by the moment, and the server-side query already treats a date column by its day. Date filters in the view should keep every order of the named day, whatever its hour, and agree with what the database query returns.

The filter clause evaluator takes an operator and a literal, strips the quotes, and compares the row's value as the column's type. For a DateTime column, a value of 2025-01-05 14:30 is measured against the literal 01/05/2025, which parses as midnight. The time makes the value later than the literal, so "<=" fails for that row. The stored procedure side, 288's GenerateFilterClause, converts dates with style 101 and compares only the day. The in-memory filter therefore disagrees with it.

My fix works inside the evaluator. When the column type is DateTime and the row value parses as a date, I replace it with its day, keeping the same string form so the existing typed comparison still handles it. I could instead add an extra comparison branch for dates, but reducing the value first reuses the current path and leaves the other operators alone. LIKE on a date also needs thought. Under the style-101 conversion, LIKE against a day string behaves as equality on the day, so I map LIKE to "=" and NOT LIKE to "<>" for date columns. Values that do not parse, such as empty strings or nulls, skip the new step and keep today's behaviour. The summary comment should say that a date compares by its day.

The test opens Shipping Schedule with two orders. 5001 ships on 5 January at 14:30 and 5002 ships on 6 January at 08:00. It runs a search, then sets the Ship Date filter to "<= '01/05/2025'" through the filter dialog. The control's listed items must come out as exactly 5001. That pins down both parts: the later hour on the boundary day is kept, and the next day is still excluded.